When the SPED file is generated for several companies, the marks showing that a product moved or that a unit was used carry over from one company to the next. A later company can then report items it never touched. Each company's output should reflect only its own movement.

In the loop over Empresas, each company gets a fresh list via Produtos.ToList() and Unidades.ToList(). Those lists hold the same item objects, though, so Movimentou and Usada set while processing one company are still true when the next company starts. The existing comment says as much. Whatever later filters on those flags will probably then emit products and units for the wrong company.

Deep-cloning every item per company would also fix it, but it costs more and changes object identity that other code may depend on. Resetting both flags to false on the per-company lists right after copying them is the smallest fix. Because companies are processed one after another and the objects are shared, a reset at the start of each iteration is enough. I still need to check that nothing reads the flags after the loop and expects values gathered across companies. A test should use two companies where only the first moves a product, then assert that the second company's output leaves that product and its unit out.